In the claim line entry screen, when a line is loaded, the HCP sub-value 6 and 7 boxes on dental claims, and the sub-value 8 box on non-institutional claims, keep whatever text was there from a previous line or claim. Those boxes should be emptied instead, so stale pricing values don't linger and get carried along by mistake.

Right now the load routine fills txtHCP05 unconditionally. It fills txtHCP06 and txtHCP07 from SubValue(342, selectIndexLine, 6/7) only when ClaimType isn't Dental, and txtHCP08 from sub-value 8 only when the claim is Institutional. In the other cases the text boxes are never touched, so they keep their old contents. The comment even says so. These boxes are the ones SetVersionChanges hides. Hidden text still sits in the control, though, and whatever later reads those controls back could probably pick it up. That still needs a look.

The fix is to give each of the two conditionals an else branch that sets the boxes to an empty string. The existing conditions stay exactly as they are, so which boxes get read from the claim doesn't change. I'll update the comment to say the boxes are emptied.

A test should load an institutional line with values in 6 through 8, then load a dental line. Boxes 6 through 8 should come up empty. Loading a professional line should leave box 8 empty.